The find/replace dialog restores "find what", "replace with", "match whole word" and the split option from its saved state, but not "match case" or "search in comments", so those reset each time. It also throws when opened without a parent diagram form. Both options should persist, and the dialog should open without a parent.

The dialog's setup reads iParentForm.EditDisabled to decide whether ReplceButton and ReplaceAllButton get disabled. If the dialog is created without a parent form, that read throws a null reference. I'll guard it so a missing parent simply leaves the replace buttons in their default state and doesn't crash. I'm not treating "no parent" as read-only. That would be a policy change, and the comment only ties disabling to an uneditable diagram.

In the branch that copies fPlcForm's stored values into the controls, I'll also set MatchCaseBox from fPlcForm.matchCase and searchInCommentsBox from fPlcForm.searchInComments. I still need to confirm that those fields are written back when the dialog closes. If not, the restore does nothing. Tests should check that both checkboxes come back as last set, and that constructing the dialog with a null parent no longer throws.